Endgame searches miss the rook-versus-bishop and rook-versus-knight endings whenever Black is the side with the rook, so games that reach them never show up. The games list also gets out of step: after moving to the next, previous, first, last or a random game, the highlighted row is not the grid's current row, so the current row and a later click on a row can point at a different game from the one on the board. Searches should find these endings for either colour, and the list should always match the game shown.

In the endgame classifier, cases 12 and 16 each accept two colour arrangements. The first arrangement is right. The second, where Black has the rook, is wrong. Case 12 requires PiecesCount[3] == 1, but the trailing clause also requires PiecesCount[3] == 0. Case 16 requires PiecesCount[2] == 1, and its trailing clause requires PiecesCount[2] == 0. Neither branch can ever be true. It should mirror the first: index 2 (pairing with 8) for case 12, index 1 (pairing with 7) for case 16. I'm changing only that one index in each case, because the white-rook branch and the trailing zero checks are already correct.

For the grid, the selection code calls ClearSelection and sets Selected on the target row, but it never moves CurrentCell. So CurrentRow stays wherever it was. Any code that reads CurrentRow, or relies on it after a click, works on a stale row. I'll set CurrentCell to the row's first cell before clearing the selection, in both the navigation path and the helper that selects a row by index. Setting CurrentCell can change the selection as a side effect, so it has to happen before ClearSelection and the explicit Selected. The existing bounds checks stay as they are, and they already guarantee the row exists.

There is also FirstOpen, which is never cleared after the startup load of the last game and ply. Later loads probably still take the first-open path, so I'll reset it to false once that awaited LoadGame returns.

The tests should pin down several things. A PGN in which Black keeps the rook against a bishop, and then against a knight, must be listed by the endgame search. After first, last, next and random navigation, the current row's game number must match the game on the board. Clicking a row in a position-search result must open that row's game at the matched ply.